The procedure wrappers call their scripts with a mix of invoke options (All, Normal, InvokeSingle, NonAnchored, InvokeInForeground) and no clear reason for any of them. Every wrapper should invoke its script the same plain way, so calls behave predictably and match each other.

This wrapper packs the IvMrpOrderCpnts table and the Ok boolean into a two-element argument array and calls WrappedScript.Invoke with InvokeOptions.All. Then, if Ok is not anchored, it copies arguments[1] back into Ok by hand. Other wrappers pass Normal, InvokeSingle, NonAnchored or InvokeInForeground, and their comments give no reason why one procedure needs a different mode from another. The spread looks arbitrary. The exact effect of each option still needs a look, but I plan to pass InvokeOptions.None everywhere rather than pick one of the existing special modes as the new standard.

The risk is in wrappers that return values, like this one. The manual copy-back for an unanchored Ok stays. The anchored case relies on the bridge updating the field in place, and that probably does not depend on the option, but I need to confirm it. The remaining wrappers not yet changed need the same edit. A test should call this procedure with an unanchored Ok and check that the script's result comes back. It should also check that the input-only wrappers still run their procedure exactly once.